Reading device info from an iPod's configuration plist fails: the serial number, firmware version, visual byte depth and artwork format lists are never found, so the node is null and parsing throws. The reader should correctly pull each value from the plist's key/value structure so that device identification and artwork format support work for real devices.

In Parse, the XPath queries are written as "/key[.='SerialNumber']", "/key[.='fw-version']/string" and similar. A leading single slash only matches a root element named key, and a plist's root is never a key. Even if the key node were found, asking for a string or integer child is wrong: in plist XML the value is the element that follows the key as a sibling, and key elements have no children. So SelectSingleNode returns null and the InnerText access fails. The serial number query has a further bug, because it would return the key's own text instead of the serial value.

I want to search from anywhere with "//key[...]" and then take the sibling right after the key. For the scalar values I use following-sibling::*[1], so the type of the value element does not matter. For AppleProRes and CoverArtFormats I ask for following-sibling::array[1], since ParseArtworkFormatContainer expects a container. One catch is that array[1] finds the first later array sibling, even if the key's own value is some other type. A key name can also appear at more than one depth, and // takes the first in document order, so the real config is worth checking. A test should feed a sample plist and check the serial, firmware version, byte depth and both format lists.